In the board-state combat simulator, a card with zero attack still goes through its strike. The combat phase strips a defender's DeathShield even though nothing was dealt. Zero-attack cards such as Squirrel should not attack at all, so the simulated outcome matches the real game.

In the simulator's combat loop, each attacking slot reads its attack once through GetAttack(board), then gets targets from GetTargets and strikes them. Nothing checks whether that attack is positive. A zero-attack card still "hits" its target. Against a DeathShield defender, the hit sets lostShield, which corrupts every later evaluation that relies on the shield still being up. It probably also fires other on-hit effects that should stay idle.

The simplest fix is to skip the slot with a continue when attack is at most zero. This sits right after the attack read and before targeting, so no targets get computed and no strike code runs. Patching each on-hit effect separately would be more work and easier to get wrong. Negative values are caught by the same check. For the test, I place a Squirrel in slot 1 for the player and a Stoat with DeathShield opposite it, run SimulateCombatPhase, and assert the shield is still intact.